When a PDF is picked as the photo source for a sketch, the user gets no say in which page is used; they get whichever page the app takes on its own. For multi-page plans that is often the wrong page. The app should ask which page to use, let the user step through the pages or type a number, and let them view the PDF before confirming.

The PdfPageRasterizedAsThePhoto test currently builds a one-page PDF with its left half black. It picks that file through the photo-source list and backs out, then checks the .cmi for a rasterized, upright photo at the code's size with the black half on the left. With a single page, nothing in that flow shows which page became the photo, so it cannot catch the app choosing the wrong one. Once a page selector dialog stands between picking the PDF and rasterizing it, the test also has to get through that dialog or no photo is ever made.

I will add a blank first page before the drawn page, so the page with the black half is page 2. Then, after the pick, the script taps ButtonRightArrow to move from page 1 to page 2 and ButtonYes to confirm. Ok is only enabled while the page number is in range. The existing assertions stay, and now they tell the pages apart: a blank page 1 would fail the left-half-black check. That ties the result to the selected page and not to the first page by default. The picker log line is still asserted unchanged.